The "Running program (ApplicationType.TypeOfApplication)" region in this enum starts in the wrong place. It leaves out the simulator and calibration programs, which are running programs too. The last four members also have no XML doc comments, unlike the rest. Group all the program kinds under the region and document each one so IntelliSense and generated docs are complete.

Right now the enum has Portapres, then the simulator program and Calibration, each with a summary comment. After those comes the region "Running program (ApplicationType.TypeOfApplication)", which holds only NovaScopeCrt, Adding, LicenseManager and Monitor, and none of those four has a summary. The simulator and Calibration are running programs as well, so keeping them outside the region misstates how the enum is grouped. The missing summaries also leave holes in the generated docs.

I'll move the #region opening so it sits right after Portapres. That puts the simulator and Calibration inside it, and the #endregion stays after Monitor. I'll add one short summary to each of the four undocumented members, written like the existing ones ("... program"). I'm not changing any member names, their order or their values, so the underlying integers stay the same. Nothing that uses or stores this enum should change, and region markers and comments have no effect on behavior. No test is needed beyond checking that the project still compiles.